RecentDocumentControl cannot take items declared inline: its constructor already wires ItemsSource to the grouped view, so adding to Items fails. Users who list RecentDocumentItem entries directly inside the control, rather than binding a collection, should see those items show up in the control's grouped, sorted view once its template is applied, the same way bound items do.

Today the constructor calls InitializeItems so a view exists before the template is applied. With no ItemsSource, that builds the view over Items and, as I read it, assigns ItemsSource to the view. OnApplyTemplate then takes the refresh branch because ItemsSource is still the view. The catch is that once ItemsSource is set, Avalonia's ItemsControl probably treats Items as read-only, so inline children are rejected. The constructor should only create _collectionView from Items, enough for code that expects a view early, and leave ItemsSource unset.

In InitializeItems' else branch, a bound ItemsSource still takes precedence. When it is null, I copy Items into a list, clear Items, and build the view over the copy. The clear is needed because ItemsSource probably cannot be assigned while Items holds entries, and the copy is needed because a view over the now-empty Items would show nothing. The code after that, where grouping swaps ItemsSource between Groups and the flat view, should stay as it is. A test should add one inline RecentDocumentItem, apply a minimal template with an ItemsPresenter, and check that ItemsSource holds exactly one CollectionViewGroup whose only item is that same instance.